The enum property setters on the instrument classes convert values to the stored unsigned field with a doubled cast through int. It is noisy and inconsistent, and it obscures intent. The setters should read cleanly while storing exactly the same numbers as before.

Each of these setters, including WirelessRemoteType, WirelessRemoteStyle, AutoAcclimatizationStartLevel, FittingFormula, PediatricGroup, RICReceiverType, the memory-environment setters and the earpiece/earbud IDs, writes an enum into a field's ValueAsUInt by casting first to int and then to uint. C# allows an explicit conversion from an enum directly to uint. For an int-backed enum the value goes through the underlying integer either way, so the middle cast adds nothing. Dropping it leaves the stored bits and any checked/unchecked overflow behaviour the same. I am only simplifying the setters. The getters' (int) step before casting back to the enum stays as it is for now.

The same pattern appears in several sibling instrument files, so I am changing all of them together for consistency. The setters keep their existing side effects: SetUInt, OnChanged, the equality guards on EarpieceType and EarbudType, and the skipped OnChanged on the CROS/BiCROS setter. A round-trip test should pin down that setting each enum and reading it back returns the same value and the same raw ValueAsUInt. That includes memory indices 0 through 7 and the exception for higher indices.